Two of the shop's items do nothing on the pickups in a level. The crystal eye is meant to draw the player's eye to gems, but gems look the same whether it is held or not. The banana magnet is meant to gather a string of bananas once the monkey grabs one, but the player still has to fly through every banana. Players pay for these items, so each should visibly do its job when equipped. Each should also use up one held item, and only one, per level it is used in.

A pickup's per-frame update ends by copying the sprite's position into m_pos after UpdateHierarchy. Gems and bananas take no part in any item ability there. Collect tells the monkey about the string a banana belongs to through TouchString and does nothing more. The monkey already knows whether an ability is enabled and can mark it used, but only the green-fingers flower uses that today. So the fix is to have pickups ask the monkey about GEM_EYE and BANANA_MAGNET and act on the answers.

For the crystal eye, I give each gem a countdown on UpdateTime(). When it runs out, the gem resets it to two seconds, calls UseAbility, and triggers the gem-eye particle effect at its position under the map's parent. The countdown starts at zero, so the gems sparkle on the first frame and the player sees the effect at once. A single sparkle at the start would be easy to miss, so it repeats. Calling UseAbility on every sparkle relies on the monkey charging the item only once per level, which it probably does through its per-ability used flags. A test must pin that down.

For the magnet, the trigger belongs in Collect, on the branch that calls TouchString. If the string's magnet is not yet on and the ability is enabled, I turn it on, mark the ability used, and play the magnet sound. That means MapSpline needs an m_magnet field and the audio backend an m_itemMagnet effect. Globals also needs the ABILITY_GEM_EYE and BANANA_MAGNET particle entries, which still need checking. Checking m_magnet == 0 first means a string is pulled in only once. When a pulled banana later calls Collect itself, the magnet is already on, so the item is not used a second time.

I could collect the rest of the string in one go, but a visible pull reads better to the player. So every uncollected banana on a magnetised string moves toward the monkey at 600 units a second. It moves its sprite directly, and since m_pos is re-read from the sprite each frame, the two stay in step. Once the remaining distance is within one frame's step, the banana calls Collect. That check also covers a banana sitting on the monkey, where the direction would otherwise divide by zero. Each pulled banana keeps a handle to one trail effect. It moves the trail while IsRunning says it is alive and triggers a new one otherwise. Collected pickups, or frames with no monkey, return before any of this runs.

Tests should buy each item twice into a fresh save and play level 1-1. For the eye, the effect should be live at the start and again after about 80 frames, with exactly one item gone. For the magnet, collecting one banana of the climb's two-banana string should leave one banana counted and one item used. After a frame there should be exactly one trail and the other banana should have moved. After about 30 more frames both bananas and the whole string should be collected, the moved banana disabled, and still only one item used.